The title scene and the game scene each build their two clouds with the same six steps: create the sprite object, place it at a fixed spot, and give it a drifting, gravity-free body. The setup should live in one place so the two scenes cannot drift apart when clouds change.

Right now the title setup creates cloud0 and cloud1 with Obj under ts, using a SpriteRenderer. It sets their positions to (-3, 2.8, 4) and (6, 3.1, 4). Then it calls Body on each with gravity scale 0 and drag 1. The game scene setup repeats exactly the same steps under gs. I'll move those steps into a shared static Cloud helper next to Obj and Body. It takes a name, a parent and the x and y coordinates. The depth stays fixed at 4, because both scenes use 4. The helper returns the Transform, since that is what title.cloud0/cloud1 and game.cloud0/cloud1 are assigned.

The other option is a helper that builds both clouds at once, but that would bake the coordinates into it. Keeping x and y as arguments leaves each scene in charge of where its clouds sit. Body already reuses an existing Rigidbody2D or adds one, so the helper's behaviour matches the old code. A test should check that after setup each cloud has a SpriteRenderer, sits at the expected position, and has a Rigidbody2D with gravityScale 0 and drag 1.